Trophy balls that are still lying on a chapter map when the player leaves it are simply lost. They should stay with that chapter and reappear on its map the next time the player visits, so that uncollected rewards are not thrown away.

Entering a chapter map already looks in TrophyBallMgr.ChapterEmptyBallDic under the current chapter index. If it finds an entry there, it takes that entry out and places each ball through PlaceTrophyBall. What is missing is anything that writes to the dictionary when the player leaves the chapter. I will add a method that takes the chapter index and walks every list in MapMgr.entityMapObjectDic. It keeps each object that IsTrophyBall and also has TrophyBallData, because a ball without data has nothing to give back. Each one it keeps is turned into a MapObjectGameData with DataConvert.ConverLocaCacheMapObjectData, the form the loading side expects.

I assign the entry for the index rather than appending to it. The live map is the full current set, and loading already empties the entry, so appending would only risk duplicates. When no balls are found I write nothing, so no empty list is stored. I still need to find the point where the player leaves a chapter and call this there, before the map's entities are cleared. A test should leave a chapter with balls on the map, return to it and see the same number of balls. It should also check that leaving a chapter with no balls stores no entry for that index.